The 1553 "停止" (stop) block produces an empty code snippet, so a generated script never stops the card that its controller owns. The stop block should emit an indented call that stops the controller's card, so that flows which end a bus session actually end it.

In the Msg1553 stop service's GetBlockResourceModel, the branch that builds the block looks up CardModelName through varManageService.GetVarName(dataModel.fatherGuid), but it never uses it. It returns a BlockResourceModel whose snippet is an empty string. The name lookup is already in place; only the call is missing. I will build the snippet as the tabSig indent, then the card variable name, then ".Stop()". I choose this over a new helper because the other Msg1553 blocks probably compose their snippets from the card name in the same way. The earlier branch of the if/else is left as it is, and the `str ?? ""` fallback stays harmless.

The new test builds the service for "Msg1553Stop" with a fatherGuid of c1 mapped to "card". It pins Guid, Name and the exact snippet "    card.Stop()". That also fixes the indent width, so it will catch any regression back to an empty string. Alongside this, ModelVariableGet gains its own code generation and tests.